The duration formatter in the ShadowSync serializers names its local variables hourStr, minStr and secStr, though they hold integers, not strings. These misleading names make the code harder to read and maintain. They should be renamed to describe what they hold, with the output left exactly as it is.

The method takes timeSpan.TotalHours truncated to int, plus the Minutes and Seconds components, and formats them with two-digit padding. It drops the hour part when the truncated hour count is zero, and total hours are not capped at 24, as the comment explains. The values sit in locals named hourStr, minStr and secStr, which suggests they are strings when they are ints handed to string.Format. That mismatch misleads anyone reading or extending the code.

I'll rename them to hours, minutes and seconds and touch nothing else. The format strings, the zero-hours branch and the comment stay as they are, so the output cannot change. This is a local rename with no effect on the public surface. I won't restructure the formatting, for example by using TimeSpan's own format specifiers, because those would cap hours at the day boundary. Existing tests should still pin the cases the comment gives: "26:05:07" for 26h5m7s and "05:07" for under an hour.